The method that writes all progress to PlayerPrefs when a wave is cleared is named Reset. That name misleads readers, since it saves rather than resets. It also matches a method name Unity calls on its own in the editor. Give it a name that says it saves, and keep saving only when a wave is cleared.

Today, when Other_Global_Stats.enemy_Count reaches 0, the code raises loadLevel, adds a point, and then calls a private method named Reset. That method writes every parameter to PlayerPrefs. The name is wrong, because it saves progress. It is also risky. Unity treats a MonoBehaviour method called Reset as an editor message, which it probably invokes when the component is added or reset in the inspector. That would write progress outside of wave clearing, even though the doc comment says saving happens only here.

I'm renaming the method to Save rather than wrapping it or adding a guard, because the body itself is fine and only the name collides. I'll update the call site and the comment about raising the level before saving. I'll also fix the comment in Game_Barricade that refers to Reset. Any other references by name still need a search. A test should confirm that clearing a wave still saves the already-incremented loadLevel. It should also confirm that resetting the component in the inspector no longer writes PlayerPrefs.